The location image lookups throw NotImplementedException for the OrgLocation, WorkLocation and ToolCribSub location types. Any screen that shows a location's large or small picture fails when it meets one of these. They have no picture and should just show none, the same way Undefined and Cart do.

GetLargeImageResourceName and the small-image switch next to it map each LocationTypes value to a resource name. Undefined and Cart give null. Any unlisted type falls to the default and throws NotImplementedException. The doc comment says this is on purpose, so every new enum value must be placed in both switches. OrgLocation, WorkLocation and ToolCribSub were never added, so asking for their image throws. The permission and audit switches in other files are being filled in for these types at the same time. This file has to follow, or the UI will still fail on them.

I could have changed the default to return null. I am keeping the throw, because it is what catches the next unhandled type. Instead I am adding the three types to the null branch in both switches, since none of them has a picture. I am also updating the summary to name them. A test should check that both lookups return null for the three types, and should still throw for a value that is not listed.